The UI test helper can find controls, type text and click buttons, but it has no way to click at a point inside a grid or to press a key the way a user does. That leaves real keyboard and mouse paths untested: clicking into an empty or new row, Tab skipping a hidden column, a refused value keeping the cell in edit mode, and Escape cancelling a new row. The helper should be able to send real mouse clicks (at a point, or in the middle of a given cell) and real key presses, so tests can cover these paths.

Today the helper can find a control by name with Controls.Find, fill fields in and click buttons. Everything it does goes around the grid's own mouse and keyboard handling. The bugs I want to pin down only show up when input arrives as window messages. One case is a click on the new row, which should make it the active add row. Another is Tab, which should leave the cell and trigger validation, with a refused date keeping the editor open and a duplicate code showing its message. A third is Escape, which should throw the new row away.

For a click, I send WM_LBUTTONDOWN and then WM_LBUTTONUP with the point packed as (y << 16) | x. I hand both to the control's protected WndProc through reflection, so no real window focus or cursor is needed. That keeps the tests stable on a build machine. A cell overload works out the point from GetCellDisplayRectangle and clicks the middle of that rectangle. For a key, the message has to reach the control that actually has focus. Usually that is the grid's editing control, not the grid. So I walk down through the children that report ContainsFocus until I reach one that is Focused. If none is, I fall back to the target itself. I call PreProcessMessage first, because that is where Tab and Escape are normally dealt with. Only if it doesn't handle the key do I pass a WM_KEYDOWN to WndProc. Both helpers call Attendre afterwards so posted work can run, and the focus walk needs System.Linq for Cast and FirstOrDefault.

The tests should check three things. A click on an empty grid gives the add row. Tab lands on Libelle, past the hidden TypeRubrique column. Escape after a duplicate code leaves the row count as it was, with exactly one message.